The battle tests build the whole MainGame scene, the battle map and the unit prefabs inside their own test class. They also patch in each unit's shell after the battle has loaded. Other tests therefore cannot reach a real battle, and nothing yet covers two parts of the arrange phase. The first is moving a unit to another formation slot and having the new formation sent to the server and kept there. The second is picking a strategy from the strategy button and having that strategy steer the player's units once the battle starts. The battle setup should be shared test infrastructure, and both behaviours need covering.

Right now the battle test class owns all of the battle staging. It has helpers for inactive objects, player sides and formation slots. It has a large MainGameScene builder with the camera, PatManager, BulletManager, MainGameManager with its life bar and damage text prefabs, BattleResultManager, and GameManager with its buttons and power meter. It also has BattleScene and BattlePrefabs. StartLevel registers "MainGame" and "BattleScene" plus the level's land type, then registers the prefabs. After the battle loads, it walks every UnitLogic and registers a "Main/Bullet/" shell for each unit type. Keeping all of this private means the MainGame scene exists only for this one class. It also pulls UnityEngine.UI into the test file.

I'm moving the scene into the shared Scenes class next to Start, PlayerCreat and Menu, so it is registered once as "MainGame" and "BattleScene1". The Off, Side and Slots helpers move with it. BattlePrefabs now runs as part of building MainGame, so the EmptyNav agent and the chassis models are in place whenever the scene loads, not only when StartLevel sets things up. The UnityEngine.UI import goes over to Scenes. That leaves StartLevel to choose the level and trim its enemies. I considered keeping per-test registration with a shared helper, but registering it alongside the other scenes matches how the rest of the game is staged.

The shell registration after load also needs to leave StartLevel. In the test it ran only once the units existed, which was a workaround. I still need to check that the shared setup provides the bullets the units load from "Main/Bullet/"; if it doesn't, the battles in the existing tests never fire. There is also a subtler issue. MainGameStgButton.st is a static, and it survives the engine reset between tests. So a strategy picked in one test would leak into the next battle. StartLevel has to set it back to CenterAdvance, the same as a fresh game where nobody has picked a strategy yet.

For the formation test, no game code drags units. The test therefore moves the player's team, the parent of the first unit's myTF, onto playerUnitPoses[4] and then sends EndArrangePhase. The expected request is equip/set_formation/ with the formation "4{n}1{n}2{n}3{n}0{n}5{n}6{n}7{n}8{n}9{n}10{n}11", meaning slots 0 and 4 are swapped and the remaining entries run up to 11. The server should store "4,1,2,3,0,5,6,7,8,9,10,11", and PlayerData.playerUnitsBattleArrangeStr should match the string that was sent. I wait up to 5 seconds for the request to appear after requestsBefore, so earlier traffic doesn't count.

For the strategy test, tapping the button should open a popup with one button per strategy, named "Button" plus the localized strategy name. Tapping the button for MainGame_LeftWingAssault should set playerBehavior.strategyType to LeftAssault. After a step, the button's label should show that name. The enemy should stay on CenterAdvance. Once the arrange phase ends, the player's unit should get a hook with forceHook set and clockwise equal to -1, since a left-wing assault swings anticlockwise and is followed even near the target. The enemy unit should get no hook. This pins down that the strategy affects only the picking side.

Edge cases I'm keeping in mind: the popup has to be displaying before I look up the button inside it. Hook creation may take some frames, so I allow 10 seconds. The static strategy reset matters because of test ordering, and without it the enemy or default assertions could fail depending on which test ran earlier.